The hosted-site tests for the meet-and-greet pages each carry about thirty lines of setup plumbing before they reach what they actually test. That plumbing covers finding a free local port, running a one-shot fake supplier endpoint, writing portal config entries, building a session-backed request context and starting the site. The same block is copied nearly word for word into other test classes, such as the GTR flight search tests. I want this test to read as the behaviour it checks, with the shared setup written once, and with no change to what it asserts about the search and results page.

Today `MeetGreetTests` takes a `WebApplicationFactory<Program>` fixture, stores it, and calls `CreateClient()` in the constructor to start the site. The test then does its own infrastructure work. It opens a `TcpListener` on port 0 to get a free port and stops it. It starts an `HttpListener` on that port and runs a task that accepts one request, reads the body, writes a fixed JSON array back and returns the path and body as a tuple. After that it replaces `OBVATOStaticData.ObvatoConfig` with hand-built `Config` objects and creates a `DefaultHttpContext` with a `DistributedSession` over a `MemoryDistributedCache`. Finally it points `STPSessionHelper.HttpContextHelper` at that context. Only then does it build the `ActionContext` and call `Search`.

None of that is about meet-and-greet. The GTR flight test carries the same probe-and-listen sequence, the same config rewrite and the same session construction. Its only difference is that it answers many requests in a loop and picks a reply by path. Every copy has to be kept in step by hand. A fix to one copy, such as how the session is built or how the port is chosen, has to be repeated everywhere. The probe-then-bind port pattern also leaves a short window where the port could be taken, and it is better dealt with in one place than in each test.

My plan is to lean on shared test pieces rather than a private helper method inside this class. A private method would only remove duplication within one file, and the point is that several hosted-site test classes need the same things. So the class derives from `HostedSiteTests`, passing `start: true` in place of the explicit `CreateClient()`. The fake endpoint becomes a `TestListener` with a `Url` and an `Answer` that takes either a fixed reply or a callback that sees the request and body. Config entries are written through `Settings` with name/value pairs, imported statically from `ObbeMexTestContext`. The session-backed context comes from `SessionContext.Start(scope.ServiceProvider)`. The `[Collection("ZentaVik static state")]` attribute stays, because these tests still mutate static config and session helpers.

There are a few details to get right. The meet-and-greet URL was written with a trailing slash, while the GTR URL was written without one. `listener.Url` probably ends with a slash, so this test can use it directly, and the GTR test needs `TrimEnd('/')` to keep the exact value its code expects. The single-shot answer now returns an object whose members are `Path` and `Body` instead of a tuple's `AbsolutePath` and `body`, so the assertions need renaming. The GTR loop currently checks `listener.IsListening`. It moves to calling `Answer` repeatedly, so how the helper behaves once the listener is disposed still needs a look, to make sure the background task does not spin or throw noisily. The `WaitAsync` with a ten-second timeout stays as it is.

Beyond this file, the GTR test class gets the same treatment in this pass. Any other hosted-site test that hand-rolls a listener or session should probably follow later. The shared helpers have to be in place with the members I rely on: `Url`, both `Answer` overloads, `Settings` and `SessionContext.Start`. They must also configure `STPSessionHelper.HttpContextHelper` the way the removed code did, or `SetObjectAsJson` on the session will not reach the context the controller reads.

The test should still pin down what it did before. `Search` must send a request to the supplier at `/Search`, and the body must carry `"OriginCode":"LHR"`, which is derived from the "London (LHR)" origin. After the search result is placed in the session, `Result()` must render the kept offer. Since the assertions do not change, a pass confirms the new setup behaves the same as the old one.